The maximum database size field in the other-settings panel is a masked text box, and the mask makes it awkward to enter or show the size value. Users want a plain text input for the maximum DB size that still loads the saved value and saves what they type back into the settings.

Right now the settings form fills `_otherSettings.MaxDBSizeMaskedTextBox.Text` from `settings.MaxDbSize.ToString()` on load. On save it reads the same control back through `Convert.ToInt32`. The masked control is where the awkwardness comes from. The mask's fixed width and placeholder handling probably don't match the integer values people actually use, and entry suffers for it. I'm switching the field to an ordinary text box, `MaxDBSizeTextBox`, in the other-settings panel. The designer and any code that touches the old control still need a look, and the name has to change everywhere it is used.

Keeping the masked box and just relaxing its mask is the obvious alternative, but a plain text box is simpler. A plain box takes away the mask's implicit digit-only guard, though. `Convert.ToInt32` will throw on empty or non-numeric text. I should check whether the panel validates input or restricts key presses. A test should pin down the round trip from load to save and how empty or non-numeric input is handled.